In the skin lookup, the two candidate path variables are named `skinPath1` and `skinPath2`. The names don't say which folder each one points to, so the lookup and the "Skin not found" log message are harder to read than they should be. I want names that state the source folder, with behaviour left exactly as it is.

The lookup combines `SkinsDir` with `skinFileName` and checks whether that file exists. If it doesn't, it combines the active profile path from `Utils.GetActiveProfilePath()` with the same name and checks again. Whichever exists first is assigned to `result` inside the `_log.Info` call. If neither exists, both paths go into the "Skin not found in either '{0}' or '{1}'" message. The comment above already says the Skins folder is tried first and the profile folder second, but the numbered names make a reader map 1 and 2 back to those folders. I'll rename them to `skinsDirSkinPath` and `profileSkinPath` so the code reads the same way the comment does.

This is a pure rename of locals. I'm keeping the nested if/else structure, the order of checks, the assignment inside the log call, and the log arguments as they are. The rooted-path case the comment describes is also unchanged. Both locals are scoped to this block, so nothing else needs touching. No new test is needed; at most, a check that the existing skin-resolution behaviour and log output are unchanged.